The MQTT driver has to build and run on .NET Framework 4.8, and today it does not compile there. It uses certificate APIs that exist only on newer .NET: creating certificates from PEM text, and custom trust-store chain validation. It also relies on a string helper from WebSocketSharp, which it has no other reason to reference. Broker connections configured with a CA certificate must still accept only server certificates that chain to that CA. Checks on subscription reason strings must keep treating null and empty the same way.

The driver currently reads the client certificate and key with X509Certificate2.CreateFromPem, and reads the CA certificate the same way. Its validation handler builds an X509Chain with TrustMode set to CustomRootTrust and adds the CA to CustomTrustStore, so chain.Build only succeeds against that CA. None of these members exist on net48. Separately, the subscribe-result handling and the completed-result handling call ReasonString.IsNullOrEmpty(). That extension comes from the WebSocketSharp using, and it is the only thing the file uses from it.

The string part is easy. I replace both calls with string.IsNullOrEmpty(...) and drop the WebSocketSharp using. The behaviour is the same, and the file no longer depends on a websocket library.

For PEM loading I route both calls through PemCertificate.CreateFromPem in the common project. It pulls the base64 body out of the BEGIN/END CERTIFICATE block, strips whitespace and constructs the certificate from the bytes. net48 cannot import a PEM private key, so that helper throws NotSupportedException when a key is passed. The client-certificate branch here still passes ClientCertificate and ClientKey when both are set. On this runtime, configuring both will therefore fail at setup instead of connecting. That limitation is deliberate on the helper's side, but it probably needs a note for users.

Chain validation is the subtle part. Without a custom trust mode, the closest net48 equivalent is to put the CA into ExtraStore and set AllowUnknownCertificateAuthority, so that Build does not fail just because the CA is not in the machine root store. That flag alone is too permissive: Build would also return true for a chain ending at any other untrusted root. So I additionally require the last element of ChainElements to have the same Thumbprint as the CA I loaded. I drop the NoFlag setting in favour of this flag. Revocation stays off, the retrieval timeout stays zero and VerificationTime stays DateTime.Now. A server certificate issued by a different CA, or one that cannot be linked to the configured CA, builds a chain that ends elsewhere, so the handler rejects it.

Tests should cover several cases. A server certificate signed by the configured CA must validate. One signed by an unrelated self-signed CA must be rejected even though Build returns true under the relaxed flag. PEM text with line breaks and surrounding whitespace must parse. Supplying a client key must raise NotSupportedException. Null and empty ReasonString values must both take the success path in the subscription handling.